The GG chat achievement goes to the wrong player. Today, when a multiplayer game is over, only the loser earns GG by typing "gg", "g g" or "good game". It should go to the winner instead, so that congratulating after a win earns it and the loser's message no longer does. The code comment should say the same.

In the chat handler, multiplayer games have two branches. While the game is not over and the turn is at most 2, a greeting with a prefix such as "glhf" or "good luck have fun" unlocks GLHF. Otherwise, once IsGameOver() is true and sender equals game.Loser().profile, a message is checked for the "gg", "g g" or "good game" prefixes, and GG is unlocked if one matches. The intended rule is the winner, so the fix is to compare against game.Winner().profile and to update the comment to match. I leave the prefix checks and the GLHF branch as they are. A draw or a game with no clear winner could make Winner() behave oddly, and that probably needs a look, but Loser() carried the same risk.

A server test should finish a game and have both players send a GG-style message, for example "gg" and "gg wp". It should assert that the winner receives AchievementUnlocked for GG (typeId 68) and that the loser receives none within a timeout. I also need to check which side actually wins in that test.